The precompiled Razor view classes in the web project carry many using directives for namespaces they never reference, including System.Web.Optimization and a long list of BRARENEX model and service namespaces. This noise hides real dependencies, so each view should keep only the imports it actually uses.

The generated class for ListSkypeUsers.cshtml imports System.Web.Optimization and BRARENEX.Web.CdrServices. It also imports BRARENEX.Web.SkypeService and the Admin, Channel, Member, Organization and Setup model namespaces. Inside the #line 5 block it imports BRARENEX.Web.Models as well. Judging by the view's name and its remaining imports, it probably only needs System.Web.Mvc, BRARENEX.Web, BRARENEX.Web.Common, Models.Shared and Models.Skype. The extra directives make the view look tied to areas it has nothing to do with.

I want to prune these imports across the many views in the same way. I am not restructuring the views or moving them into shared web.config namespaces. The #line 5 marker stays in place, so the mapping back to the .cshtml file holds. The .cshtml's own @using line probably needs the same edit, or the next generation run will put the import back. This needs a check. The real risk is an extension method or type that quietly resolves from a dropped namespace. A clean build of the web project, followed by opening the page, is what proves the pruning is safe.